Two problems in the options dialog. Opening it can disconnect a GPS receiver that is already connected when automatic GPS search is turned off. Also, a value typed into the data bits box is never stored. Opening the dialog should leave the connection alone, and edited data bits should persist.

In AkkutalieriereDaten the code sets GPSautoCheckBox.Checked from Properties.Settings.Default.FindGPSAutomatically. Its comment says why that hurts. The designer's CheckState line forces the box to checked, so a stored false flips it here and raises CheckedChanged, and that handler disconnects. The cause is the hardcoded CheckState.Checked in the designer code. I'm removing that line, which lets the designer's Checked binding carry the stored value. The assignment in AkkutalieriereDaten then makes no change and raises no event. I'm keeping the assignment and rewriting the comment rather than suppressing the handler, which would hide real user toggles.

DataBitstextBox_TextChanged only calls Save and never copies the text into GPSDataBits. I'm converting the text with Convert.ToInt32 and ignoring bad input, since partial typing such as an empty box shouldn't throw. Tests should open Options with auto search off and a receiver connected, and check that it stays connected. They should also check that a typed data-bits value reaches the settings.